The character-creation panel script has misleading names. Its asset path constant is named as if it belonged to the login panel, although it points to the found-plane bundle. The toggle callback that switches the role's sex takes a parameter called isTrue, which says nothing about what it means. Anyone reading load or unload calls can think the login bundle is involved. The names should say what they mean, and behavior must stay exactly the same.

In FoundPlane, the constant LOGIN_PLANE_PATH holds "LoginPlane/FoundPlane". It is used three times. CreatePlaneIE passes it to AssetBundleManager.DownloadAssetBundle and then to GetAssetBundle before instantiating the main asset. The teardown path passes it to AssetBundleManager.UnloadAsset. The value is correct, but the name suggests the login panel's bundle. A reader who sees UnloadAsset(LOGIN_PLANE_PATH) could reasonably worry that closing this panel unloads the login UI. I will rename the constant to FOUND_PLANE_PATH after the class it belongs to and leave the string value alone, so the bundle key stays the same for download, lookup and unload. The constant is private, so the three uses are the only places to update. ChangeRoleSex(bool isTrue) receives a toggle state, so I am renaming the parameter to isOn to match how toggles describe it. The body only branches on it, so this is a local edit.

This is part of a wider naming cleanup. In LoginPlane, numberFix becomes fieldsPerRecord, along with its doc comment. In InputDetect, reg1 becomes regex. None of these renames change any values or logic. A compile is the main check. A useful test is to open and close the panel and confirm the same bundle is downloaded and unloaded, and that the sex toggles still switch the role.